Preview thumbnail colours are not validated. A malformed or missing background or border colour in the preview settings is passed through unchanged, and the border colour is never checked at all. Preview strings with only width and height can crash with an index error. The source image file also stays locked after its size is read. Separately, the coloured style labels in type management never close their font tags, so the colour spills into the rest of the page. Colours should fall back to white when invalid, short preview strings should work, and the labels should render cleanly.

In the style label switch, cases 1, 3 and 4 wrap the localized text in a coloured font element. Each one "closes" with another opening `<font>` tag instead of `</font>`. Every label therefore leaves extra font elements open, and the colour can bleed into the markup that follows. The fix is simply the proper closing tag in each of the three branches. Case 2 returns plain text and needs nothing.

The preview code has two parallel branches. One handles fixed width and height. The other computes W and H from the image's aspect ratio. Both read `previewList[2]` as the background colour unconditionally. The first branch also reads `previewList[3]` unconditionally. A preview string with fewer parts therefore throws. The second branch already guards the border colour with `previewList.Length == 4`, but not the background. I want both branches to treat a missing index as empty, so the existing fallback to `cbll.GetValName("img_bgcolor")` / `"img_bordcolor"` takes over. A length check feeding `string.Empty` fits that flow better than wrapping things in try/catch.

The colour validation is broken in two ways. The pattern is written JavaScript-style, `/^#...$/i`. In .NET the slashes and trailing `i` are literal characters, so it never matches anything and the "reset to #ffffff" line never runs. Even if it had matched, the condition is inverted: it resets valid colours rather than invalid ones. Also, both border-colour checks test `bgcolor` instead of `bordcolor`, so the border colour is never validated. I'll drop the delimiters, negate the test, and point the border checks at `bordcolor`. The character class already includes both cases, so no ignore-case option is needed. `Regex.IsMatch` reads more directly than `Match(...).Success`.

In the aspect-ratio branch, `Image.FromFile(PicPath)` is opened only to read Width and Height, and is never disposed. GDI+ keeps the file locked until the image is finalized. Later work on the same path, probably the thumbnail generation further down, can then fail, and so can deleting or replacing the upload. Disposing right after computing `scale` is enough, because nothing after that uses `img`. A `using` block would also work, but the object's lifetime ends on the next line anyway, so an explicit `Dispose` keeps the structure unchanged.

There are edge cases to think about. The configured fallback from `GetValName` could itself be empty or invalid. With the corrected check, it now falls to `#ffffff`, which is the intended default. If `GetValName` can return null, `Regex.IsMatch` would throw, so that method still needs a look. The border colour isn't part of the cache file name, only `bgcolor` is, so validating it doesn't change the cache key. Background colours that were previously accepted unvalidated may now reset to white, which changes the cache name for those entries. That is acceptable.

Tests should cover several cases:
- A three-part and a two-part preview string in both branches, to confirm there is no exception.
- An invalid colour such as "red" or "#zz", which should become `#ffffff`.
- A valid `#abc` / `#A1B2C3`, which should be kept.
- An invalid border with a valid background, to confirm the border is reset independently.
- After the aspect-ratio branch runs, the source file can be opened for writing or deleted.
- Each style label's output contains a matching closing font tag.